In the UI test world, the arena opponent list stays empty when another player with an arena defence exists. Take a player who unlocks the arena through the debug menu, which makes her champion her defence, and then leaves. A second player who also unlocks the arena and opens it from the hub's multiplayer modes should see her as an opponent. Today no opponents appear. The test scene's matcher is not set up to find other players' cards for the arena. We want this scenario covered so that arena opponent listing works end to end.

The UI test world already points the MatcherComponent's PlayerProfileSelector at the section where the profile saves its card. That is how other players' cards are read for other screens. The arena search goes through its own matcher configuration, which the scene never sets. I think that is why an arena opened in the test world lists no one, even when another player on the same online server has a defence. My fix is to give the matcher an ArenaMatcherConfig that uses the same ".matchers" selector under the game profile selector, with a limit of ten players at a time. Reusing that selector keeps both searches reading cards from one place. Inventing a separate storage path just for the test would not do that.

The test has to build the whole scenario. It uses a real local online server and a minimal Champions table with one fire mercenary that can fight. The first player, "def", adds that hero and unlocks the arena as a developer, then returns to the hub and leaves. The arena probably only lists opponents once last season's leaderboard key exists. So the test publishes that key on the server, the way the maker does after rewards go out. Then a second player, "ari", unlocks the arena and reaches it through btn_moba and btn_arena. The test resets the database table in a finally block so other tests keep the original design data.

The test should wait until list_opponents has items. It should then check two things: there is exactly one opponent, and the profile's ArenaOpponentList holds the first player's FedId. Checking exactly one also makes sure the player does not list herself. Which other tests share the Champions workbook still needs a look, to be sure the reset is enough.